Event names for the game are spread across two separate holders. Some mediators (rhino, UFO, background music) read them from `GameEvent`, while others (elephant, rabbit) use `EventList`, and the intro identifiers live on `UI`. The constants mean the same things but are defined in different places, which makes it easy to listen for one name while another part of the game dispatches a different one. All mediators should share a single, consistent set of game event names so that dispatching and listening always line up.

At the moment `RhinoHeroMediator` registers `OnGameOver`, `OnSpawnRhino` and `OnBrickDropped` through `GameEvent` constants. It dispatches `GameEvent.OPPONENT_LOOSE` when the rhino wins and `GameEvent.CAMERA_ZOOM_DEFAULT` when it flies away. `UfoMediator` and `BackgroundMusicMediator` use the same class. The elephant and rabbit mediators use `EventList` for the same names. I want one class holding all the game event strings, covering score updates, intros, brick drops, game over, spawning, opponent clicks and losses, camera zoom and the lottery and life events. Then I can point every mediator at it. The rhino mediator's part is only a rename of the qualifier. The handlers and view listeners for `RhinoHeroView.WIN` and `FLYAWAY` keep their current behaviour.

I could make one of the existing classes canonical, but the name `GameEvents` reads better as a plural catalogue. Switching every caller at once also avoids leaving a mix. The elephant and rabbit intros also move from `UI.ELEPHANT`/`UI.RABBIT` to constants on `IntrosView`. That view needs a look to confirm it defines them and compares against them. The string values have to stay identical, for example "BRICK_DROPPED", or listeners registered elsewhere by string would silently stop firing. Any other code still referencing `GameEvent` or `EventList`, such as commands, context bindings and the intro view, has to be switched too. The old classes can probably then be removed.

Removal in `OnDestroy` must mirror registration exactly. I'll keep the rhino's three removals matching its three additions. `BackgroundMusicMediator` registers `OPPONENT_LOOSE` but doesn't remove it; that is unchanged here and worth noting. A useful test would dispatch each event through the shared constants and check that the rhino, UFO, elephant and rabbit mediators react, for example by hiding on game over.